The test scene setup still uses leftover "Jelly" names for the player asset object and its material. That is branding from an earlier game name. The player's visual pieces should get neutral, player-focused names, so the test fixtures stop tying themselves to the old product name.

Where the player visual is built, the code creates a child object named "Jelly" under "Visual" and assigns it to player.Visual.PlayerAsset. It adds an Animator to it and a MeshRenderer whose shared material is also named "Jelly". The field is already called PlayerAsset, so the object name is just out of date. I'll rename the object to "PlayerAsset" and the material to "Player". I'm not renaming the field or restructuring the hierarchy, because the wiring is fine and only the labels are stale.

The risk is anything that finds these objects or materials by name. I still need to check for lookups or screen-dump assertions that mention "Jelly". The feedback test already assumes the product name can change: it no longer asserts the full mailto subject with the old title. It now pulls out the mailto URL lines, expects exactly two, and checks that they end with "&body=more%20cannons" and "&body=". The remaining tests should pass without depending on the old name.